The DateTime? helpers in QueryExtension (AsDate, AsDateTime, AsDateTime2, AsFullDateTime, AsFullDateTime2, AsTime, AsFullTime) produce broken SQL. They insert the date into the statement using the machine's current culture, with no quotes, and a null date turns into nothing at all. The fragment they return often fails to parse or converts to the wrong date depending on the server's locale. Also, when a comparison filter takes a subquery or compound expression as its right-hand side, that expression is not grouped, so appended operators can bind wrongly. Both should produce valid, locale-independent SQL.

Right now each of the DateTime? helpers builds its SQL by concatenating the raw nullable value into a CONVERT call, for example "CONVERT(date, " + value + ")". In C#, adding a DateTime? to a string calls ToString() with the current culture. That gives something like 3/4/2024 10:15:00 AM, or another format on a different locale, with no quotes. SQL Server cannot parse that as a literal inside CONVERT. Even if it were quoted, the day/month order would depend on both the app culture and the server's DATEFORMAT setting. A null value becomes an empty string, which leaves "CONVERT(date, )", and that is a syntax error.

The fix is to route every one of these methods through one small private formatter. It emits a quoted ISO 8601 literal using the invariant culture, in the form yyyy-MM-ddTHH:mm:ss.fff. SQL Server reads the 'T'-separated ISO form the same way no matter what DATEFORMAT or language is set, and it is valid for both datetime and datetime2. I keep milliseconds so AsFullDateTime and friends lose no precision before their own FORMAT truncation. Milliseconds are also the most datetime can carry, and it rounds them to its own tick size. When the value is null the formatter returns the keyword NULL. CONVERT(date, NULL) then yields NULL, and the outer FORMAT yields NULL as well, which gives sensible null semantics instead of a parse error. I could instead fix each method separately with its own ToString pattern, but seven copies of the same expression would drift apart. A single helper keeps the literal format in one place.

The second issue is in the two ComparisonFilter overloads, one taking QueryBuilderCommandModel and one taking QueryBuilderComparisonModel. Both call query.End() and prepend a space. If End() returns a full subquery or an expression like a + b, the result is spliced in ungrouped. The StartsWith branch then appends " + '%'", and other operators probably append similar pieces. Those end up attaching to only part of the expression, or produce an unparenthesized SELECT where SQL Server requires a parenthesized scalar subquery. Wrapping the value in parentheses, giving " (" + value + ")", makes the right-hand side one unit. When End() returns null the empty string stays, so that path is unchanged.

There are edge cases to consider. Parentheses around a simple literal or column are harmless in T-SQL, so wrapping every non-null value costs nothing. For dates, DateTime.MinValue in year 0001 is fine for datetime2 but out of range for datetime. That limit existed before and is not mine to change here. The Kind of the DateTime is ignored, as before; the literal is the wall-clock value.

System.Globalization has to be imported for CultureInfo. No other file needs to change, because the public signatures stay the same. I should still check whether any caller worked around the old output, for example by wrapping the result in quotes itself. If one did, it would now produce doubled quotes.

Tests should pin down four things. First, AsDate for a fixed DateTime gives exactly CONVERT(date, '2024-03-04T10:15:30.123'), even with the thread culture set to something like de-DE or en-US. Second, a null input gives CONVERT(date, NULL). Third, each of the other helpers embeds the same quoted literal. Fourth, a StartsWith comparison against a compound expression groups it before the '%' is appended, and a comparison with a null End() still adds nothing.